The EAV domain's result objects use status values inconsistently. Some places return ResultatStatus.Error, others Fehler or error, and the transfer status ranges over OhneZustellung, Fehlgeschlagen, Fehler and more. That leaves callers unable to reliably read outcomes. In particular, a maintenance refusal can't be told apart from a failed transmission. Every error path in Core should report outcomes with the shared contract's status vocabulary, and a maintenance refusal should be distinguishable from an internal failure.

Core has two error returns. One is the maintenance-exception branch built from me.Message and me.ExceptionId. The other is a general failure carrying a code and message. Both currently return ResultatStatus.Error, and their transfer statuses don't match. The maintenance branch sets OhneZustellung on the result and Fehlgeschlagen on its Meldung, and tags the Meldung with Kategorie Allgemein. The comment above that branch says callers should be able to tell a maintenance refusal from a failed transmission. The values it sets don't deliver that. The enums seem to be moving to the shared PelneNia.DORMETOR.Contracts definitions, so I'm importing that namespace and using its members.

The maintenance result becomes ResultatStatus.Fehlgeschlagen with UebermittlungsStatus.Wartung. I set Wartung on both the result and the Meldung so the two levels agree, and use Kategorie KeineAngabe. The generic failure becomes Fehlgeschlagen with InternerFehler, again on both levels. I'm not remapping these to different literals, because the sibling web methods (signature check, certificate creation, recipient search) are being moved onto the same vocabulary. Using one enum across all of them is the point. Tests should assert the exact status pair at both result and Meldung level for a maintenance exception and for a generic one. They should also check that the code and message still pass through unchanged. Any other callers that compare against the old names probably need a look too.